The user menu's date filter misjudges how old a game is. It only compares the day of the month, so a game from an earlier month or year can look a few days old, or not count as old at all, depending on today's date. Players filtering for recent games ("under 7, 3 or 1 day old") see stale games mixed in. The filter should count a game's age in real calendar days, correct across month and year boundaries. The user menu tests should check this with dates that span more than a month.

In OnDateSelectClick the age of a game comes from the day-of-month digits of its date string, subtracted from System.DateTime.Now.Day, with a negative result bumped by 30. The year and month in the string are ignored. A game two months old on the same day of the month gets age zero. Month lengths other than 30 also shift the result near a boundary. The test helper Day in UserMenuTests mirrors this flaw: it builds fixed "2024-05-" dates with the same 30-day wrap, so the tests pass only because they share the bug.

I'll parse the year, month and day from the string (positions 0–3, 5–6 and 8–9), build a DateTime, and take the Days of its difference from System.DateTime.Now.Date. This is better than refining the wrap, because the framework already handles month lengths, leap years and year boundaries. Using the Date part keeps the time of day out of the count. The existing negative-days branch can stay for now, but future-dated games still need a look. The parsing assumes the string starts with yyyy-MM-dd, so the other places that produce these dates probably need checking too.

The helper Day should produce real dates, today minus age, in yyyy-MM-dd form, so the tests follow the calendar. I'll also move the oldest game from 20 to 61 days. Under the old day-only arithmetic its age could come out small, and it should now fall outside every bounded stop. The theory cases should pin down which games each stop shows, so a game more than a month old never slips into the recent ones.